When a client has several unpaid orders and the staff issue one invoice-receipt for all of them from the client's screen, the orders stay unpaid. The document is saved with no single order attached, so nothing records which order each line bills, and no order's paid amount or paid flag moves. Staff then see open balances for orders the client has already settled. Each order billed by such a combined document should show the amount its own lines cover and be marked paid once that covers its price, the same as when a document is issued for a single order.

Today the invoice save writes each line to InvoiceLines with only its reference, description, currency, rate, amount, VAT, item key and quantity. After saving, it calls CPaidProcs.Upd_Paid_Marks only when _iOrderId is above zero. A document for several orders carries iOrderId 0, so that call never happens. Even if it did, the paid-marks query sums InvoiceHeader.cAmount for headers whose iOrderId equals the order. A multi-order header matches none of them, and its lines keep no link back to the order they bill.

I'll store that link on each line: the order's res item id, the base document type, and the base document id, written as iResItemId, iBaseDocType and iBaseDocId. The enum value Order becomes 100 so that the paid-marks SQL can filter on iBaseDocType = 100. That filter is how it tells order charges apart from other base documents. Then, in the branch where _iOrderId is not above zero, I call Upd_Paid_Marks once per distinct (iResItemId, iBaseDocId) among lines of type Order with iBaseDocId > 0. Grouping matters because one order can have several lines, for example two rooms. Recomputing the same order twice would do no harm but wastes queries. The alternative would be one header per order, but that breaks the single document the client asked for. Per-line linkage is the thing that actually says which money belongs where.

The paid-marks SQL needs to add a second sum: line amounts from headers with iOrderId 0 and invoice types 1 or 2, matched on res item and base doc id. I keep the header-amount sum for single-order documents, so those are not counted twice. The lines' iBaseDocType must really hold 100. Any other code that reads or writes the old enum value probably needs a look. The invoice form should only switch the invoice type when it is the last order, and that is handled elsewhere.

The tests should cover two cases. First, a client with two unpaid orders, 162 and 163, gets one invoice-receipt for 950; the header has iOrderId 0, and each order ends with cPaid equal to its line total and bPaid set. Second, the single-order invoice-receipt path still marks its order paid.